The test session points the app's data folder at a temporary directory, and that setting is machine-wide. It stays changed after the tests finish, so the real installation on the machine keeps looking in a leftover temp folder. Once the session ends, the data folder should go back to what it was before the tests.

MenuSession's constructor builds a temp tree under Data, with USER and DEVICE directories and symlinks to them. It then calls LandaVik.Folders.SET_Directory_Data_ECT(Data) and sets XDG_CONFIG_HOME. Dispose ends remoting and kills the agents started during the session, but it never undoes the data-folder setting. The environment variable only lives in this process. The data-folder setting does not: it persists beyond it, so every run leaves the machine pointing at a temp directory that probably gets cleaned away later.

My fix is to read the current value with GET_Directory_Data_ECT("") before overriding it, keep it in a readonly field, and write it back first thing in Dispose. I restore the saved value rather than clearing it, because a machine that had a real setting should get that setting back. I still need to check what the getter returns when nothing was ever set, and whether writing that value back through the setter leaves things as they were. A test could set a known value, run a session, and assert that the getter returns the same value afterwards.